In TempCameraCheck, the flag that records whether any camera value failed validation is called `temp`. The name hides what the flag means, so a reader has to trace every branch to see what it does. The flag should have a name that says it tracks whether any check found an invalid value. Logging behaviour must not change.

TempCameraCheck runs four checks. It tests _mCameraVerticalRotation and _mCameraHorizontalRotation for NaN or infinity, and it checks IsFinite on _mCameraOffset and on _mCameraTransform.Forward. Each failure logs its own warning and sets a local bool. At the end, if that bool is true, the method logs Environment.StackTrace once. The bool is called `temp`, which says nothing about what it holds. Since the method is also named TempCameraCheck, the name reads as if it were tied to the temporary nature of the method rather than to the checks. I am renaming it to `anyInvalid` because it means "at least one check failed", and that makes the final stack-trace condition read plainly.

This is a rename only. No condition, message string or ordering changes. One stack trace is still logged no matter how many checks fail. The variable is local, so nothing outside the method refers to it. A test, if anyone wants one, should confirm that one invalid value gives its warning plus one stack trace, and that all-finite values log nothing.